Several UI screens use throwaway names like `temp` and `s` for locals that hold meaningful values. In the gem item screen, the expiry timestamp is held in `temp`. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In UIItemGemScreen, the branch for an expiry more than 60 seconds away converts `itemInfo.limitTime` with `TimeUtil.UnixTimeToDateTime`. It keeps the result in a local called `temp`, then formats it with the "F" pattern into message 70568 for `m_Ctrl.txtTime`. The name says nothing about what the value is. Calling it `expiryTime` matches the comment above it and the `limitTime` it comes from.

This is a rename only. The conversion, the "F" format, the message ID and the branch conditions all stay untouched. The other branch still compares `limitTime` against `UnifiedStandardTimeSeconds`. The same cleanup goes across other screens: `s` becomes `msg` in the skill-learning confirm, `temp` becomes `rowValues` in the custom screen, and `temp` becomes `deliveryAnim` for the instantiated animation. I need to make sure each new name doesn't clash with another local or field in its scope. No new test is needed. The existing display of the expiry text should come out identical.